Three ICODE actions in the action service return incomplete or wrong results. The get-serial-number action reports success or failure but never returns the UID it read. The inventory-read-extended action never returns the block data, UID or ACN flags. A read action that takes "FirstBlock" and "NoofBlocks" starts reading at the block count instead of the requested first block. Callers need the read values returned, and the read to start where they asked.

In the get-serial-number handler, the code takes a placeholder from sendData.ArgumentMap["UID"] and passes it as an out parameter to m_icode.GetSerialNo. It then wraps only the status through CheckSuccess, so the UID it read is thrown away. The InventoryReadExtended handler has the same gap: it fills ACNFlags, UID and RetData through out parameters, and none of them reaches retValue. The fix that fits the existing conventions is to add entries to retValue.ArgumentMap after CheckSuccess returns. Each entry follows the same List<object> shape the inputs use, with the value first and its type second (typeof(byte[])). I'll use the keys "UID", "mData" and "ACNFlags". I still need to check that callers read those exact names and that CheckSuccess never hands back a map that already holds "UID", because Add throws on a duplicate key.

The third bug sits in another handler. FirstBlock is cast from ArgumentMap["NoofBlocks"], which is a copy-paste slip. It makes every read start at the count instead of the requested block, so it should read "FirstBlock". Tests should check three things: the returned UID matches what the reader reports, inventory-read-extended returns all three arrays, and a read with FirstBlock different from NoofBlocks returns the right blocks.